Copying a truss from the main window with a translation does not give a proper copy. Copy a truss laid from (0, 0, 3000) to (8000, 0, 3000) 5 m along Y. The result should be a single new truss of the same kind, with its bottom chord running from (0, 5000, 3000) to (8000, 5000, 3000). The source truss must stay where it was. This matters because users rely on Copy to repeat trusses across a structure.

The Copyer takes the structure, the frames, the structure groups, details, grids, stories, shapes and a transform matrix, and CreateCopy returns a result that exposes CopyiedGroups. For a truss group, the copy apparently does not come back as a truss of the same concrete type whose chord members sit at the moved positions. It may be a generic group, or it may still reference or move the source's frames. I probably need to check how the copy operation clones StructureGroup instances. The fix is likely to let the group produce a fresh instance of its own runtime type that is bound to the copied frames, not the originals. Re-running CreateTruss on a new instance could look simpler, but it would throw away edits and would not follow a general matrix. So mapping the copied frames onto the new group's roles, such as BottomChordBeams, fits the transform better.

There are a few edge cases. The source truss's chord must not be shifted, which means the transform cannot be applied in place to shared vectors. There must be exactly one copied group, not one per member. The test builds a Structure, lays the first truss from TrussManager, adds its frames, and copies with a translation of (0, 5000, 0). It then asserts that the result holds a single truss of the same type and a single bottom chord at y = 5000. It also asserts that the source's bottom chord keeps its original endpoints.